When a menu loads a chapter scene, globalne.kam0Mov and globalne.centerTrenutni still point at the previous scene's camera and centre, which are gone by then. Scripts in the new scene then drive dead objects. After a scene change, both should refer to the new scene's kam0Mov and cen0.

Today globalne fills kam0Mov and centerTrenutni once, in static field initialisers, using GameObject.Find("kam0Mov") and GameObject.Find("cen0"). The test harness hides this by storing each GameObject's name and looking it up again on every run. A real scene load inside one run is different: the menu button, for example gumbeyestr1Ukaz from startOko, leads into eyestr1, the old objects are destroyed, and the statics are left holding destroyed references. My fix is to turn both into properties. Each one keeps a cached object and finds it again by name when Unity reports the cache as destroyed. centerTrenutni keeps a setter, because picking a centre has to keep working.

This means the harness no longer needs its name-based reset for GameObjects. It can go back to plain value copies, and its reflection over public static fields simply skips these two now that they are properties. Since they are no longer fields, I also need to check callers that might depend on them being fields. One edge case: a centre chosen by the user and later destroyed falls back to cen0, not null. My test goes through the menu into eyestr1. It asserts that both properties are live and that they are the same objects GameObject.Find returns in the new scene.